Adding a new game to an arcade machine fails when one of its launch entries has no arguments at all. The entry search runs into that missing argument string and throws. Any launch entry should be acceptable, with or without arguments, so that games still get a launch command when roms are added.

When a new game is added, the code picks a launch entry. If the game has a gameKey, it looks for the first entry whose Arguments contain "{gameKey}". Otherwise it looks for one containing "{gameFile}". If nothing matches, FirstOrDefault returns a default struct with a null Executable, and the code falls back to the first entry. The predicate calls Arguments.Contains directly, and an entry with no Arguments set has null there. So the search throws before it can ever fall back. The fix is to guard each predicate with a null check. An entry without arguments then simply doesn't match, and the existing fallback to the first entry takes over.

The selection logic in the other file that builds gameInfo has the same unguarded call and needs the same guard. That file also lacks the fallback when nothing uses {gameKey}, so it needs the same fallback to the first entry. A test should cover two cases. In the first, a machine's only entry has no arguments, and loadGames should still give the game that entry's launchCommand. In the second, an addNewGame call on a listed game when no entry uses {gameKey} should still get the first entry's command, with the rom path in the launch arguments.